Two vector checks in the world test (the left portal's forward direction and the player's position after teleporting) fail with only a bare "false" assertion. The message gives no expected or actual vector, so they should read like the other approximate checks and show both values.

Right now those two checks compute Vector3.Distance between the expected and actual vectors and pass the boolean "less than 1e-4f" to Assert.True. When the portal's forward or the teleported player position drifts, xUnit only reports that True was expected and False was found. I would have to rerun under a debugger to learn what the vector actually was. The other assertions nearby already use Assert.Equal, so their failures do show values.

I want to route both checks through the Near helper with the same 1e-4f tolerance, so the pass/fail threshold stays as it is. I still need to check that Near exists in this test class or a shared base, takes the tolerance as its third argument, and compares by distance like the current code. Otherwise the semantics could quietly change. Assert.Equal on Vector3 would be stricter, so I don't want that. Checking component-wise by hand would be noisier.